The order-entry panels compare and assign buy/sell operations and order types using bare numbers: 10000 and 10001 for buy and sell, 10031 for market. A reader has to remember what each number means, and nothing ties these literals to the definitions the rest of the code relies on, such as Const.getBuySellStr and Const.getBuySell. A mistyped code would compile without complaint. The options panel and its sibling panels should express these codes by name so their intent is obvious. Behaviour must not change: the same codes must still be sent and compared.

This panel fills callOperationComboBox and putOperationComboBox by passing 10000 and 10001 to Const.getBuySellStr. When the order is built, OrderType is set to 10031 and Operation is checked against 10000 to choose ask versus bid as the price, in several places. In one branch the side is flipped by swapping 10000 and 10001. The quote-label logic decides putBuy and callBuy by comparing Const.getBuySell of the selected text to 10000. The hedge margin is negated when hedgeOperation equals 10001. The meaning of each of these depends only on a nearby comment or the reader's memory.

The fix is to use the named members of Const: VALUE_BUY for 10000, VALUE_SELL for 10001, and VALUE_MARKET for 10031. Since Const already holds the helpers that turn these codes into strings and back, it is the obvious home for the names. I will check that those members exist and carry exactly these values before using them. An enum would read well, but Operation, OrderType, the paramsTable entries and the order hashtable all hold plain numeric codes. Switching to an enum would mean casts everywhere and could change what gets serialised, so named constants are the smaller and safer step.

The same literals appear in the sibling panels. Their buy and sell button handlers are affected. The short-sell path uses 10002, which should become VALUE_SELLSHT. The VWAP check uses 10063, which should become VALUE_VWAP. The discretionary checks use 10044 and 10043, which should become VALUE_RSV_DISC and VALUE_DISCRETIONARY. The limit and stop entries in the order-type lists use 10030 and 10073, which should become VALUE_LIMIT and VALUE_STOP. The close-all code passes the side to CloseAllPositions, and the single-close code sets lBuySell. I will make these replacements in the same pass so that no panel keeps bare codes for these meanings. The TIF codes 10008 and 10011 still appear in those lists. I will probably leave them for a separate pass unless matching names already exist. Some comments, such as the hedge comment here, still quote the numbers. That is acceptable, though it is worth tidying.

Edge cases are mostly about keeping the exact semantics. The flip must still map buy to sell and everything else to buy. The hedge negation must still apply only to the plain sell code, not to short sell. Comparisons that test only against buy must keep treating every other code, including short sell, as the sell path. Swapping a literal for a constant preserves all of this as long as each constant's value matches the literal it replaces.

A test should pin down the constant values themselves: VALUE_BUY is 10000, VALUE_SELL is 10001, VALUE_MARKET is 10031, and likewise for the other names used. It should also check that Const.getBuySell and getBuySellStr round-trip for buy and sell. Then a panel-level check can confirm that a buy selection still picks the ask price and a sell selection the bid, and that a sell hedge still yields negative margin.